Every plugin screen that closes the right menu or swaps a fragment has to cast AppState.Instance.CurrentActivity to BaseSlidingActivity first. The casts are noisy, they are written several different ways, and the compiler cannot check them. The current activity, as the plugins see it, should already be a sliding activity, so callers can use RightMenu and SwitchContent on it directly.

Today the Layer right-menu handlers (HandleRowClicked, HandleLocationRowClicked and the toggle handler) each cast AppState.Instance.CurrentActivity to BaseSlidingActivity and then call RightMenu.ShowAbove(). The cast is there because the property is probably declared with a more general activity type. The same pattern repeats across the Alarm, Survey, History, Climate and KeyValues plugins, sometimes as a hard cast, sometimes as an "as" cast, and sometimes fully qualified. The "as" form would turn a wrong type into a null reference.

The plan is to make CurrentActivity, and probably ParentActivity on the fragment parent, typed as BaseSlidingActivity at the declaration, which is in another file. Then every call site can drop its cast. Adding a helper method would only wrap the same runtime cast. Once the type is stronger, other redundant casts also become noise and can go, for example the ISlidingFragment cast in Survey and the int cast on HeaderViewType in Climate. The assignments to CurrentActivity still need a look to confirm they always assign a sliding activity. The null check in KeyValues stays. A build is the main test, along with checking that the right menu still closes after a row tap.